Grids generated from a view model come up with no columns: the grid contract exposes neither columns nor a way to make them, so the item type's members and their UIListColumn settings (caption, order, visibility, grouping, width) are lost. Tree lists built the same way also get no modelled columns. Grids and pivots have no way to save or restore their layout to a stream, and a grid row can't be found by its data-source index. Generated lists should show the modelled columns in order, as the model describes them.

Today IGridControl adds nothing to IListBaseControl, and IGridControlColumn and IPivotControl are empty. So when the view engine builds a grid, all it can do is create the control and bind the property. The column information that the list settings could carry has nowhere to go. ITreeListControl already has Columns of IListColumn, but the engine never fills them.

Each toolkit has its own column class, so the engine can't create grid columns itself. I'm adding Columns and a CreateColumn(IColumnDescriptor) factory to IGridControl, so the grid hands back a column of its own kind. IGridControlColumn gets Caption, Visible, VisibleIndex, GroupIndex, AutoSize and Width, and the engine copies all but VisibleIndex from each modelled column. The engine sets VisibleIndex after adding the column, to the column's position. The tree list keeps taking the modelled IListColumn objects directly. While I'm in here, the grid layout interface gets stream save/restore and GetRowHandle(int dataSourceIndex). IPivotControl gets DataSource and stream layout. ITreeListControl now also extends IControlWithCleanupBindings, and I'm dropping GetChildCollection and GetOwnerCollection from it. Every implementer needs updating, and callers of the dropped methods still need a look.

Columns come from the item type. If no member has UIListColumn, all browsable members are used. A simple item type, such as a string, becomes one self column with an empty name. Label captions should set ILabelControl.Text, and a missing label means no caption. Tests need fake Grid, GridColumn, Label and Stack controls in ViewEngineTests. They should check that a generated grid gets columns in the modelled order, with matching captions and increasing VisibleIndex, and that labels appear only when the factory provides them.